When a roster day is edited on the roster page and saved, Generate does not pick up the shifts that were saved. If a schedule was earlier set for the same day through the holiday schedule dialog (winHolidaySche), Generate mixes the two sources rather than using the newer one. The month grid also leaves such days blank. Whichever of the roster page or the holiday dialog saved a day last should decide that day's schedules, in both Generate and the monthly view. Otherwise attendance is generated against shifts the planner already replaced.

Today GetCurrentSchedule, when neither the planner nor a duty gives schedules, runs a UNION. One side is Atnd_RosterCalendar's A<day> for the roster and month, when that column is not null. The other is every rostercalendar field of that date whose Name is not the day type, ordered by Name. Each value that parses as an int is added. The roster pages save a day's shifts as SHIFT_<day> with a value like "3|4", which never parses as a single int, so those shifts are lost. Other numeric fields of the day could slip in by accident. A value winHolidaySche writes into A<day> is always added on top, so there is no notion of "last save wins".

I want a single lookup: A<day> if it is non-empty, otherwise the rostercalendar row named exactly SHIFT_<day>, split on '|'. For the last save to win, a roster-page save of SHIFT_<day> has to null that day's A<day>. Both write paths need this: Roster_Calendar_UpdateMultiRecord, and the batch text from Roster_Calendar_ReturnUpdateQuery, which callers such as pnlRosterShift run themselves. A holiday-dialog save just sets A<day> again, so it wins until the next roster save. I could have compared timestamps instead, but the tables keep none, so clearing is simpler. NULLIF guards against an empty-string A<day>. When nothing matches, nothing parses, so the previous day's schedules are kept as before. Roster_Calendar_GetMonth should fill an empty A<day> with the first of the day's shifts, so the grid shows what Generate would take.

The test should commit a roster-page save of day type 0 with SHIFT_5='3|4' and expect {3, 4, -1}. It also checks that the day type still reads back as "0" and that the month view, probably built on Roster_Calendar_GetMonth, shows "3" in A5. Next it sets A5 to 7 as the dialog does and expects {7, -1, -1}. It then saves on the roster page again and expects {3, 4, -1}. The roster is removed in a finally block.